The order-job tests leave the program's state files behind in the test host's folder after they finish, so later tests or runs can start from stale state. Every test should start and end clean. A test that only re-checks the missing-portions-file case should go.

ProcessThisOrder_WithoutAPortionsFile_MakesTheTicket deletes portions.json by hand before building a JobHarness. It then opens the form, loads the list, selects web-1 and clicks button1. It asserts one ticket and that web-1 is processed. The harness constructor already deletes every state file, each file's .backup, and any print-report-*.txt beside Application.StartupPath. Nothing clears them on Dispose, though, so a test's files stay behind. I plan to move that cleanup into one helper and run it both when the harness is built and when it is disposed.

With that in place, the manual delete is probably redundant, as long as StateFiles lists portions.json. I still need to check that list. If it does, every order test already runs without a portions file. The ordinary ProcessThisOrder tests then cover the case that used to throw FileNotFoundException, and I can remove the dedicated test instead of keeping a duplicate. If portions.json is missing from the list, I should add it there rather than lose that coverage.